Two garden features misbehave. Opening storage never fills the storage rows with the tree, grass and flower counts; the counts go into the garden info rows instead. Buying a shop lot that is already fully bought shows "이미 모두 구매했습니다." but still takes the gold. Storage should show the real counts, and a refused purchase should cost nothing. The garden tests should check both.

UISetStorage loops over five trees, grasses and flowers. It writes each count into gardenInfo_tree_tr, gardenInfo_grass_tr and gardenInfo_flower_tr, so storage_tree_tr and its siblings are never filled. I could drop UISetStorage as a near copy of UISetGardenInfo. But the storage rows do need the counts, so I will point those three loops at the storage transforms and leave the object rows as they are. In the garden test, after ContinueGame, I press UIMgr UISetStorage and expect "0 / 3" in row 0 of storage_tree_tr.

The shop part of the test now asserts 8000 gold after the refusal on shopItem_20, and its comment says "refused after paying". That locks in the bug. The refusal notice should come before any gold is taken. The shop code probably needs its "already bought" check moved ahead of the deduction, and that still needs a look. The test should then expect 9000 gold, the same notice text, and objeHList still { 0 }.